The synchronous current sweep setup for an SMU in the ValraNix primitives is an empty shell today. It has auto-properties for Offset, Ratio, Compliance and PowerCompliance, and its Clone throws NotImplementedException. It has no constructors that tie it to a setup context or an SMU, and it doesn't expose the datum name that measurement setups need. I need it to work as a real current sweep that follows the primary sweep. It should clone correctly, report the SMU's I name as its datum, respect current-source and voltage-compliance limits, and let a current bias follow its first value and compliance.

Right now the class is standalone. It inherits nothing, and its members are virtual auto-properties with no backing logic. Clone throws NotImplementedException, so any code that copies a setup containing a synchronous I sweep fails at runtime. Nothing binds it to an SMU descriptor or context, and it has no notion of limits, so a caller can set any Offset, Ratio or Compliance without validation. The voltage counterpart is being built the same way in parallel.

The cleanest route is a shared base, SmuSynchronousSweepSetup, that owns the offset/ratio/compliance behaviour. The current-specific class then supplies only what differs. That is the DatumName, which is the IName, and three protected overrides. SourceLimit is SmuIBiasSetup.MaxCurrent, ComplianceLimit is SmuIBiasSetup.MaxVoltage, and DefaultCompliance is SmuIBiasSetup.DefaultCompliance. I could reimplement every property in both I and V classes, but that duplicates range checking and compliance handling. Tying the limits to the bias setup's constants keeps a bias and a sweep on the same SMU consistent. The class should also implement Spa.Primitives.ServiceInterface.ISmuSynchronousSweepSetup so Spa-level code can consume it. The V variant implements ISmuSynchronousVSweepSetup instead. Whether an I-specific Spa interface exists or is needed still needs a look.

For construction I want three paths. The public parameterless constructor chains to a NullSetupContext and SmuDescriptor.CreateVirtual(), so tooling and defaults can create one without a real instrument. A public constructor takes an ISetupContext and SmuDescriptor. A protected copy constructor feeds Clone, which returns a new SmuSynchronousISweepSetup built from this. The primary I sweep is being changed to take a SmuSynchronousISweepSetup in its constructor, so the two need to agree on that type.

Associate(SmuIBiasSetup) forwards to the base's AssociateBias. It is typed to the current bias so a voltage bias can't be paired with a current sweep by mistake. The "first value" wording in the doc comment presumably means the offset, the starting point of a synchronous sweep, and how the base computes it needs checking. All the now-unused using directives go away except the ValraNix ServiceInterface one. The base class, NullSetupContext, SmuDescriptor.CreateVirtual and the protected abstract members must exist with matching signatures, and the sibling sweep classes should follow the same pattern.

Tests should pin down that Clone returns a distinct SmuSynchronousISweepSetup with equal state, and that mutating the clone leaves the original alone. DatumName should equal the SMU's IName. The default compliance should match SmuIBiasSetup.DefaultCompliance. Values beyond MaxCurrent for the source and beyond MaxVoltage for compliance should be rejected or clamped, whichever the base does. An associated SmuIBiasSetup should track changes to the sweep's first value and compliance. The parameterless constructor should also work without an instrument present.